The Werkbereich class has left the general PPS.Stammdaten catch-all namespace. It now sits with the other organisational units in PPS.Organisationseinheiten. AbstractDetaildatensatz has likewise gone to PPS.Betriebsmittel. The organisation-unit picker control still refers to PPS.Stammdaten.Werkbereich when it holds its current selection, builds a selection from a typed number, and casts an assigned unit. As a result it no longer lines up with the relocated type. The picker needs to keep working against the new namespace, with unchanged behaviour, so the project builds and callers such as the Arbeitskraft and Maschine code can keep exchanging Werkbereich objects with it.

Today the picker control stores the chosen work area in aktWerkbereich, typed as PPS.Stammdaten.Werkbereich. When the structure type is StrukturTyp.Werkbereich it uses that same fully qualified name in five other places. It constructs one from organisationseinheitnummer and reads its Bezeichnung. It casts the value assigned through the Organisationseinheit property. In the number textbox's change handler it captures tmpWerkbereich and creates a new instance from tbNummer.Text. Werkbereich now lives in PPS.Organisationseinheiten, so every one of these spellings points at a type that is no longer there. Because the names are fully qualified, adding a using directive would not help. Each reference has to be rewritten.

I'm keeping the fully qualified form, PPS.Organisationseinheiten.Werkbereich, and not shortening it to a bare Werkbereich behind a using. The file already qualifies these names explicitly, and this way there is no ambiguity with any similarly named type elsewhere. Other files follow the same pattern. The Arbeitskraft code casts ucWerkbereich.Organisationseinheit to the new type, and Maschine's Werkbereich property, its field, and its calls to GetWerkbereich and GetStandardwerkbereich all move to PPS.Organisationseinheiten as well. The picker's cast has to agree with what those callers store, or the assignment fails at runtime with an invalid cast. As the existing comment notes, that cast exception is not caught in the setter, so the picker and its callers must move together.

Behaviour should not change. The constructor taking a number string still throws on an unknown number, and that exception is handled by the surrounding catch blocks. AllowNullSelect still makes tmpWerkbereich null before the lookup. Tests should pin down a few cases. Typing a valid number should fill tbBezeichnung. An unknown number should not leave a half-set selection. Assigning a Werkbereich from a Maschine or an Arbeitskraft should round-trip through the Organisationseinheit property. I still need to grep the rest of the solution for remaining PPS.Stammdaten.Werkbereich references.